The file-system XML key repository has needless ceremony: temporaries that are assigned and then immediately returned, and a path variable that is declared as null and assigned on the next line. Tidy it for readability without changing any behaviour, matching the cleanup going on across the codebase.

Today `GetAllElements` builds the filtered array of top-level *.xml elements into `elementsFromFiles` and then returns it. `StoreElement` declares `path` as `null as string` and sets it to `Path.Combine(keyDirectory.FullName, fileName + ".xml")` on the following line. `GetElementFromFile` stores the result of `XmlHelper.BytesToXml` in `xml` only to return it. None of these locals do any work. The null-then-assign pattern is also odd: it suggests `path` might stay null somewhere, and it can't.

I'll return the expressions directly and declare `path` with its value. This is the same pattern as the other simplifications in the user services. The enumeration, the null filter with Cast, the directory creation, the overwrite on write, and the try/catch in the file reader all stay exactly as they are. There is no behaviour change, so existing tests should pass as they are. The one thing worth checking is that a failed read still yields null and gets dropped from the returned array.